The MIB message classes in ProtocolHdlc build their default container from opcode and object-id constants that are spread across several differently named helpers and enums, each in its own namespace. Sibling MIB and MAC message files each draw on a different one of these sources. This makes it hard to see which value goes on the wire, and it drags in otherwise unneeded namespace imports. Every MIB message should take its set-request opcode and its object id from one consistent definition. The bytes each message sends must stay exactly the same.

Each MibMessage_* constructor that takes the DoAllocate byte creates a new Container and presets two header fields. It sets Opcode to a set request, so a read has to change it before sending. It sets ObjectId to the MIB entry the payload targets. This file gets the opcode from OpcodeHelper.OpcodeSetRequest and the ids from MIBDeclarations, for example MIBDeclarations.MAC_RESPONSE_WAIT_TIME. Those come in through the BriraVo.Communication.PackageManager and BriraVo.BASE imports. The PHY and other MAC MIB messages in the same partial class use OpCodeRequest.SET and OnMibIds. The MLME and MCPS requests use MacMessageId and EMacDataMessage. That makes four or five vocabularies for the same protocol.

The cause is simply that the constants grew in separate places. I want one naming scheme. MibOpcode.MIB_SET_OPCODE will carry the opcode. MibEntry.MIB_<NAME>_ID will carry the object ids. MacOpcode will cover the MAC primitives in the other files. I'll apply it the same way in every constructor here: MAC_RESPONSE_WAIT_TIME, MAC_SYNC_SYMBOL_OFFSET, MAC_TIME_STAMP_SUPPORTED, MAC_SECURITY_ENABLED, the key, device and security-level tables and their entry counts, the frame counter, the auto-request fields, the default key source, and both PAN coordinator addresses. The file could keep its own aliases, or I could add a mapping layer between old and new names. Both would leave two sources of truth, which is the problem I'm trying to remove. A direct switch to the shared enums is plainer.

The casts stay as they are: (byte) for Opcode and (UInt16) for ObjectId. The sibling file casts both to int. I'm not touching that here, because the container field types decide what compiles and this file already matches them. I'm also leaving the comments alone. They describe behaviour that does not change: new instances default to a set request, and the object id must match the class's value type and width.

The risky part is numeric equality. The device reads these bytes, so each MibEntry member has to have exactly the value of the MIBDeclarations member it replaces. MIB_SET_OPCODE likewise has to equal OpcodeSetRequest, or the frames change silently. I'll check the enum definitions entry by entry rather than trust the names. Similar-looking names such as MAC_KEY_TABLE and MAC_KEY_TABLE_ENTRIES, or the SECURITY_LEVEL_TABLE pair, are easy to cross.

After the switch, nothing in this file should still need BriraVo.Communication.PackageManager or BriraVo.BASE, so I'll drop those two usings. I still need to confirm that no other type referenced in the file lives in those namespaces. The usings I keep are BriraVo.Communication, System, the HDLC parse namespace and InteropServices. I also need to look for any remaining callers of OpcodeHelper.OpcodeSetRequest or MIBDeclarations elsewhere in the project before anyone considers removing them. The parallel edits in the PHY/MAC MIB file and the MLME and MCPS request files should land together so the names stay consistent.

A test should build each MIB message through its DoAllocate constructor. It should then assert two things: the container's Opcode equals the set-request value, and its ObjectId equals the expected numeric id for that entry. The expected values should be hard-coded from the previous definitions, not read back from the new enums, so that a renumbering would be caught. A serialization round trip for one or two messages would also confirm the header bytes are unchanged.